Several UI tests repeat the same set-up: each draws a yellow bitmap, saves it, points case type 1's picture at it and reloads the case images. Some also repeat the same screen-capture code. I want this set-up in one shared place so the tests stay short and consistent.

Right now PictureIsTheCaseTypePictureWithTheInkOverIt builds a 300×400 Bitmap and clears it to yellow. It saves the bitmap to casetype1.bmp in the temp folder with plain b.Save(file), so the pixel format and the image format are both left to their defaults. It then updates case_type.picture_path for case_type_id 1 and calls swglobals.LoadCaseImages on the UI thread. ImagesTests does almost the same thing, but with a 24-bit format, an explicit ImageFormat.Bmp, and a path built through Win(). I will put this into one shared helper on TestBase. It takes the file, the size and the pixel format, and it always saves as BMP. The helper saves to the path with backslashes turned into forward slashes but writes the path to the database unchanged, so Windows-style paths from Win() still work.

For this test I will pass Format32bppArgb explicitly. As far as I understand, that matches what a new Bitmap(w, h) gives by default, so the picture's format should probably stay the same. The explicit BMP encoding is probably the one small change for this caller. The screen-capture code repeated in HistoryTests and ImagesTests will move into a shared Screenshot helper that clips the area to the primary screen. The existing assertions stay as they are and serve as the check.